Several interface members in the QuotenPersonen namespace describe their parameters only with the placeholder "Attribut(e).", which says nothing about them. This affects PaintDirect, InitializeComponents and GrafikDrucken. Anyone using these interfaces learns nothing from IntelliSense or the generated API docs. Each parameter should have a short German description of what it actually is.

The XML doc comments on PaintDirect, InitializeComponents and GrafikDrucken give every parameter the same filler text, "Attribut(e).". It probably exists only to satisfy a documentation rule. The types make the meanings clear: e in PaintDirect is a PaintEventArgs, grafics is a Graphics surface, and GrafikDrucken has the standard event-handler signature of sender and EventArgs. I'll call these "Die Ereignisdaten.", "Die Zeichenfläche." and "Der Auslöser.".

I'm keeping the misspelled parameter name grafics and its CA1704 suppression, because renaming it would touch callers and implementers. Only the comment text changes, and nothing at runtime is affected. The same placeholder appears in other interfaces, such as a second PaintDirect declaration and the StartPersonDialog-style methods that take dbIndexPerson. I'll use the same wording for the same kinds of parameters there, so the descriptions stay consistent. There is nothing to test beyond the project still building without new documentation warnings.